The bidding comparables no longer build. Several of them refer to the left and right opponents through RelativePosition with member names that probably do not match what the enum actually defines. Some use Right, some use RIGHT or LEFT. Every call site should use the enum's real member names so the bidding rules compile again. The rules should keep evaluating opponents' last bids exactly as they do today.

In this comparable, the "opponents" case returns true when either opponent has no last bid. It returns false when either opponent's last bid card has the same name as bidcard. The "left" case checks the opponent fetched with RelativePosition.Right the same way. The logic is fine, but the enum reference is probably the problem. The sibling comparables spell the same values three ways: Right, RIGHT and LEFT. RelativePosition probably defines only Left and Rigth. The spelling Rigth is odd, and the reason for it is unclear. Either way, those references cannot resolve. I also still need to check what Utils.relativePosition returns, since the bidding helpers compare against it.

I could rename the enum member to Right instead. That would touch the enum and every existing user of Rigth, and those users still need a look. It is a wider change than making the stray call sites agree with what is already defined. So I switch every Right and RIGHT to Rigth and every LEFT to Left. That covers this file, the other comparables and the two helpers that set lastCardOwnPair. Only the identifiers change; the null guards, name comparisons, suit checks and CARDSPROMISED bounds stay as they are. After that, a full build should find no remaining old spellings. A test should pin down the "opponents" case: it returns true when either opponent has no bid, and false when either opponent's last card name matches bidcard.